Two bugs in the room list. First, a challenge room type ("挑战场") with exactly one visible room should open that room directly. Today it always opens the first room in the list, even when that room is hidden and another one is the visible room. The player then lands in the wrong room. Second, when there are many rooms, the room list UI sometimes shows fewer item slots than there are rooms, so some rooms never appear. All rooms should get a slot, and auto-entry should pick the room that is actually visible.

In Prog_InitNormalRoomListUI I count the entries in gameroomlistVriSuf with IsShow set. When the background name contains "挑战场" and that count is exactly one, the code calls _enterroomEvtVriSuf with gameroomlistVriSuf[0]. The comment there admits it assumes the first entry is the visible one. That assumption fails whenever a hidden room comes before the visible one. The fix needs no second pass: I already loop over the list to count, so I record the index of the first visible entry during that same loop and use it for room_id and gameid. With num equal to one, the first visible entry is the only visible entry. The index is only used when num is one, so its default of zero never matters.

The pool problem sits in Prog_CreatItemRoom. It checks `_normalroomlistVriSuf.Count < num` once and then adds six copies. If more than six items are missing, the pool stays too small. Making that check a loop keeps adding batches of six until the pool reaches num. It may overshoot by up to five items, which is fine because extras are set inactive. Prog_CreatFourNorRoom also passes its `room` argument as the size. I'm not sure that argument always matches the number of rooms being displayed, so I size the pool from gameroomlistVriSuf.Count instead. Callers still pass `room`; I should check whether it is used anywhere else in that method.

A test should pin down three cases. A challenge room list of [hidden, visible] enters the second room. Fourteen rooms starting from an empty pool produce at least fourteen items. An already large pool is left unchanged.